The skill-module runtime tests leave several player-facing behaviours unguarded. Sneak's crouch speed bonus, its hiding bonus in full and half light, and keeping the crouch through burning and poison ticks have no test. Neither do the skill-gain notice setting and the death-loss rules: the loss percentage, per-skill overrides, keeping progress, and falling back to the game's own loss when Saga is off. Any of these could break unnoticed. I want tests that pin each rule, including when it yields to the game. Stray tests at the end of the class should also sit beside their related tests.

Today SkillModuleJobTests drives each skill module through the game method its patch sits on. Sneak is covered only through backstab credit, and death only through best-level bookkeeping. A few later tests were appended after the stopping test: the edges-at-fifty case, the overloaded roll, the sneak-off backstab and the reset catch-up. I will move each one next to the tests of its own module, so the class reads module by module and the stopping test comes last. I will also tag the summary with issue 8, which these modules belong to.

For Sneak I want one test that walks the whole crouch path. With Sneak at 100 and the player crouched, a one-second UpdateWalking should move the player 3 units. That is the game's crouch speed of 2 times Sneak Speed At 100, which is 1.5. Afterwards m_crouchSpeed must read 2 again, because the bonus must hold for that update only and not stick. UpdateStealth at full light should give 0.2, which is 1 − 0.4 × 2 under the visibility factor. With the factor set to 1 and light at 0.5 it should give 0.4. I reset the light level right after so later steps are not skewed. With SneakEnabled off, stealth should be 0.5 and walking should be back to 2 units.

Keeping the crouch needs real status-effect ticks, not a faked damage call, so I'll add a small Tick<T> helper. It creates the effect, sets it up on the player and runs one UpdateStatusEffect. A burning tick and a poison tick should leave the player crouched while health drops. An ordinary hit should still stand the player up. There are two edge cases. A tick that staggers, which I force with m_staggerDamageFactor at 0, must still break the crouch. Any tick must break it once KeepCrouching is off. I run a stretch of frames between those cases, probably so the stagger settles, and then restore the stagger factor.

Gain notices are messages of the form "<skill> +<amount>", so I'll filter MessageHud messages on " +" to ignore the game's level-up text. The first raise uses the default setting and should show no notice. With SagaSkills, a Run raise must stay silent while a Sneak raise shows " +2". With All, raising Jump by 20 from level 10 with 3 held must show " +20" even though it crosses into level 11. The notice must report the experience the raise gave, not the leftover. I also check that exactly two notices exist by the end.

For death I set Swords to 50 and Run to 40 with some progress, loss at 10% and LoseProgressOnDeath off. That should give 45 and 36 with progress kept. m_deathLowerFactor must read the game's 0.25 afterwards, so Saga must not leave its own factor on the object. With overrides "Swords=0, Run=50" and progress loss on, Swords keeps 45 but loses its accumulator, and Run halves to 18. With no loss, kept progress and no overrides, the game's loss should not run at all. Levels and progress stay put and no message appears, which I check after clearing the messages first. With Saga disabled, the game's own factor applies and takes Run to 13.5.

Nothing outside this file has to change for these tests beyond what the modules already need. The base class now seeds the engine's random numbers and checks that no test adds to the process-wide failure count. That should keep these new paths deterministic and catch any patch that starts failing quietly.